The data-layer types the WinForms front end relies on, such as License, Clipboard, Browser, Main, View and Links, have moved out of the flat Galnevex.Library namespace into Galnevex.Library.Data. The WinForms project no longer compiles against the reorganized library. It should build again and behave exactly as before, resolving these types from their new home.

This form imports Galnevex.Library and, in two places, spells out fully qualified names. The menu setup checks Galnevex.Library.License.IsMultiDataBase before building the "I&nne firmy..." entry and the database list. The tree-refresh code enables the paste item from Galnevex.Library.Clipboard.IsEmpty. Now that those types sit under Galnevex.Library.Data, both the using directive and the qualified references fail to resolve. The fix is to point the using at Galnevex.Library.Data and rewrite the two qualified names. I keep full qualification here because Clipboard would otherwise probably clash with System.Windows.Forms.Clipboard.

The same rename has to reach every WinForms file: the other form that uses Browser, FormMain with its Main field, constructor and Links calls, and the file that aliases View and Clipboard. Partially qualified forms like Library.License become Library.Data.License. Nothing about behaviour changes. The check worth making is that the project builds, and that the multi-database menu and the paste enablement still follow License.IsMultiDataBase and Clipboard.IsEmpty as before.